The scene setup tool builds the bare scene objects for each level from the game's Scene enum and also creates the shared prefabs. Today only the menu level gets any per-level setup. Garage, level select, gameplay and victory have nowhere of their own to grow. Stuffing all of them into the one class would make it unwieldy. I want each level's scene setup and its prefab setup to have a clear, separate home that the existing entry points call. The menu must keep behaving exactly as it does now.

The per-level entry point positions the UI anchor, sets the camera's orthographic size and finds the "Panel" child. It then does extra work only when `level == (int)Scene.menu`, creating an audio source and the sound and music buttons. The prefab routine builds the menu button prefab and then the terrain tiles. It has no slot for prefabs specific to any other level. As those levels gain content, this class would become one long file of unrelated setup.

I'll make `SceneSetup` a partial class. The menu code moves into its own `Menu(panel)` method, and the `if` becomes a `switch` on `(Scene)level`. That switch dispatches menu, shop, selectLevel, gameplay and victory to a method each, and each method gets the panel. The enum member for the garage is `shop`, so that case maps to `Garage`. In the prefab routine, after the menu button, I call one prefab hook per non-menu level except startup, before the terrain tiles. Each of those levels gets its own partial file with an empty scene method and an empty prefab method. That keeps the calls compiling now and gives each level a place to fill later. An alternative was a delegate table indexed by level number, but a switch on the enum reads more plainly and tolerates levels that have no entry.

The startup level has no case, so it falls through and does nothing. That matches today's behaviour for every non-menu level. The menu's audio source and two buttons must come out the same, both at -300. A check should confirm that the menu scene still gets exactly those objects and that the other scenes build without error. It should also confirm that the prefab pass still produces the same prefabs, since the new hooks are empty.